The login test covers a correct and a wrong password, but nothing checks what happens on logout. After logging out, the client should forget the account's uin and auth and report that it is no longer logged in. The session id should stay intact so the client can keep talking to the server. This needs test coverage.

The existing test opens a session and tries a wrong password and then the right one. After the right one it asserts that ZalteTecClientInfo.uin is "10001", that name is "Listener" and that LoginViewModel.GetInstance().Logined is true. It stops there, so nothing pins down what Logout on the view model does. A regression that leaves credentials behind, or that drops the whole session, would go unnoticed. I am extending this test rather than writing a new one because it already reaches the logged-in state. I am also renaming it so the name says that logout forgets the account.

The test should call Logout and then check three things. First, uin and auth are both null or empty. Second, Logined is false. Third, sid is still non-empty, because logging out should not close the session. I use string.IsNullOrEmpty so the test accepts either a cleared or a nulled field. I still need to look at what Logout actually resets.